The fake model service used by the tests answers every chat request other than classification with 「答：」 plus the user's text. That leaves no way to test the new flow where a "remind me" message is turned into a reminder by the model. Tests need to control the model's reminder answer, both a parsed success and a refusal with a reason, so they can check what the bot replies and what it stores.

In the `RecordingHandler` chat-completions branch, the reply is picked by looking at the system prompt. If it contains 「可选 category」, the handler returns the settable `Classification` JSON. Otherwise it echoes 「答：」 plus the last user text. The bot now sends reminder requests to the model with a system prompt that, going by the new test, contains 「你是提醒助手」. Today those requests would get the echo back, and the reminder parser could not read it as JSON. I will add a settable `Reminder` property and one more branch on that prompt marker, keeping the same pattern as classification. I will not build a general prompt-to-answer map, because two cases do not justify it.

The default value matters. Most tests never touch reminders, but a stray reminder call should still get a well-formed answer. So the default is a refusal: ok false, content and fireAt null, recurrence "none", reason 「哪天？」. The classification check stays first, so a classification prompt still wins if it happened to contain both markers. I also need to update the handler's summary comment.

The test sets `Reminder` to a success carrying a date ten days out at 15:30 +08:00. It asserts the confirmation text, that the system prompt and the user text reached the model, and that the stored reminder's content, status and fireAt match. It then switches to a refusal and checks that the reason comes back verbatim.